The float property getters in the proxy's `InternalCalls` class don't build. This covers Projector, TextMesh, ParticleEmitter, ParticleAnimator, TrailRenderer, ParticleRenderer, MovieTexture, GUIText, LODGroup, Rigidbody and the joint types, plus `GUIStyle`'s line-height call. Each wrapper calls a cached delegate named after itself, but nothing in the project declares that cache. As a result, none of these getters can reach the engine.

Each wrapper should compile, start with an empty cache, and on every call forward exactly one call to the engine at its own slot. Until then the proxy cannot be built or tested.

Each of these wrappers sits in its own `public static partial class InternalCalls` block. Its body ends by returning the result of a call through a field named after the wrapper with a `Delegate` suffix, such as `Projector_Get_Custom_PropFarClipPlaneDelegate`. The argument is the object's `m_CachedPtr` when `self` is non-null, and `0` otherwise. `GUIStyle_CUSTOM_Internal_GetLineHeight` is the one wrapper that passes `target` directly. None of these fields is declared anywhere, so the class cannot compile. The root cause is simply a missing declaration for every float-returning getter in this group.

The fix I want is to declare each cache field inside the same partial block as its wrapper, right after the method. Each field is `public static` and starts as `null`. Keeping the field next to its wrapper follows the one-block-per-call shape the file already uses. It also lets each pair be read and checked on its own, instead of gathering all the fields into one large list elsewhere.

For the type, I would reuse `D_13_delegateType` for all of them rather than make a delegate type per call. These getters all share the same shape: one handle in, a float out. One shared type keeps the set of delegate types small. I still need to confirm that `D_13_delegateType`'s signature really matches. Its parameter must accept the `m_CachedPtr` value, the `0` fallback, and the `target` that `GUIStyle` passes, and its return type must be the float these getters hand back.

Starting at `null` matters. The wrapper body before its return probably binds the field from the engine's function table on first use, or `SetupDelegates` fills it. I should check which of the two it is, so a wrapper neither calls through a null delegate nor rebinds on every call. Making the fields public lets tests find them by name through reflection. Other files also need a look: the table that `SetupDelegates` reads, and the slot numbering, have to agree with these names.

The test should call every public static wrapper on `InternalCalls` except `SetupDelegates`, using arguments built from its parameter types. It should then check three things:
- the cache field named wrapper name plus `Delegate` exists;
- each call produces exactly one engine call;
- that call lands on the wrapper's own slot.

The sorted slots of all wrappers should equal the runs of slots expected in the build, (0, 50), (303, 349) and (2423, 2440). Any gap would then show up as a missing or misplaced wrapper. Where the cache's `Invoke` returns `object`, the test has to queue an answer first; for these float getters it does not.

A second test should pin two more behaviours. `SetupDelegates` must refuse a function table of the wrong size with the message "Function pointer mismatch !!!!", and it must work again once the size is 2441. A third should confirm that a wrapper such as `Projector_Get_Custom_PropFieldOfView` binds its slot only once across repeated calls.